When GRIDUTM is used in paper space and the suggested grid start lies below or to the left of what the viewport shows, the marks and labels begin outside the viewport. The grid should start at the first grid node that lies inside the viewport, so that nothing is drawn beyond it.

Right now the paper-space start point is taken straight from the user's X and Y: it is min plus (X − lmin.X) times viewportToPaperScale. GridUTM and DrawAsPlus then step forward from there. If X is less than lmin.X, for example 4600 against a view that begins at 4625, that offset is negative. The first column, and likewise the first row, then lands left of or below the viewport's paper rectangle. I'll move X and Y forward in whole steps of gridSpace to the first node at or past lmin. Math.Ceiling on the gap divided by gridSpace handles that. A small 1e-9 keeps a node that already sits on the edge from being skipped because of rounding. Math.Max(0, …) leaves a start that is already inside the view unchanged, so the existing example drawings behave as before.

This happens before start is computed. Start and the X and Y passed to DrawAsPlus then agree, and the labels show the adjusted coordinates. The test should add a drawing whose offered start is below the view. It should check that every line drawn in paper space has its midpoint inside the viewport's extents, and it should pin the label count and the first X and last Y labels, so that 4,700 and 3,300 come out with gridSpace 100.